The collection filter criterion captures a list of the corpus's collections, minus the owning smart collection, when it is constructed. That list goes stale as soon as collections are added, and its comment sits awkwardly beside the "is in none" and "is in any" checks, which read the corpus live. Keep one definition of which collections count, always read at check time, so collections added later are never missed.

Right now the constructor of CollectionFilterCriterion builds m_colsToCheck by taking OwnerFilter.OwnerCorpus.Collections, dropping OwnerFilter.OwnerSmartCollection, and calling ToList, so the list is frozen at creation time. The IsInNone and IsInAny branches don't use that field, though. Each one repeats its own lambda over the live corpus collections with the same smart-collection exclusion. The result is two places that say which collections count: a snapshot that would miss later collections if anything relied on it, and a duplicated inline check. The field's comment even admits the mismatch. If someone later "tidies up" those branches to use the field, collections added after the filter was built would quietly stop affecting IsInNone and IsInAny.

I'd rather not refresh the snapshot on corpus change events, because that adds bookkeeping. I'll replace the field with a computed, non-materialised property, CollectionsToCheck, that applies the same Where filter each time it's enumerated, and have both branches call Any on it with only the Documents.Contains test. The exclusion is still compared by reference to the owner smart collection, as before. Since the list is no longer built in the constructor, the corpus is no longer touched during construction. The field probably has no other readers, but that needs a quick search before I remove it. A test should create the criterion, then add a new collection to the corpus that contains a document, and assert that IsInAny now matches it and IsInNone rejects it. It should also check that membership in the smart collection itself is still ignored.